The PvP tests wait on battle outcomes in inconsistent ways. Some poll in 5-second steps, some expect an RPC straight after killing soldiers, and some pump for UI changes. That makes them flaky or slow. The tests should instead wait for the battle's results at game pace, within a clear time limit, and fail with a clear message.

Right now, after clicking FightBtn, Fields.Fight loops up to 12 times with s.Wait(5f). It stops once Started and Soldiers(false) is non-empty, then asserts with "no enemy soldier in" plus the field name. Some other PvP tests copy this loop with their own counts, for example 30 iterations for the timed kill. They also call s.Expect on RPCs such as SnatchFightEnd, OneVSSevenFightWin and SetPVPGuideTime right after KillSoldiers. Those RPCs are sent by the battle once it plays out, so an immediate Expect is probably racing it. The 5-second step also overshoots by up to 5 seconds, and the battle keeps going during that time.

I'll add one helper that waits in 0.5-second steps of game time, 60 seconds by default, and asserts on the condition with the limit in its message. A second helper waits until f_lstRecv holds the named RPC and then Expects it. The timed-kill test passes 150 seconds. The s.Pump calls that wait for game-over UI switch to this helper too, because those screens appear on the battle's clock and not the network's. Tests should confirm that each RPC is still read exactly once, and the OneVSSeven check that no second win RPC is queued must still hold.